The duplicate-timecard test only checks that duplication succeeds. It never checks the date picker that opens when duplicating. The calendar should show the current month in whole weeks, including its last day. Without a check, a month that is cut short or ragged could go unnoticed.

The test drives the duplicate flow: tap 7, then "tap Duplicate (1)", pick Yesterday, and so on. It asserts the success toast and the server work dates. The screen rendered right after "tap Duplicate (1)" holds the calendar, but nothing inspects it. That means a calendar which drops the final partial week, or lays out days unevenly, would still pass. I want the test to pin down the shape of that calendar without tying it to a specific month's layout.

I take the output from `Last(screen, "tap Duplicate (1)")` and cut it at the first "\n> " so that only that screen's content is read. Then I regex out the day buttons by matching "] button N" on their own lines. Two things are robust across months. First, the count of day cells is a multiple of 7, because the grid fills out whole weeks, padding days included. Second, the current month's last day, taken from `DateTime.DaysInMonth` for today, appears among the cells. I don't assert exact day lists, because padding from the neighbouring months varies with the date the test runs. The regex probably needs `System.Linq` for `Select`, which the file likely already imports.